The match test class reaches the game's Controls object through a one-letter static property named C. Every assertion about tip-off, buzzer beaters, own-goal protection, possession and collision flags reads as C.tipOff or C.lastPoss. That is terse, and to anyone new to the file it is cryptic. I want the accessor to have a descriptive name so the tests read as plain statements about the Controls component. Test behaviour, setup and assertions must stay exactly the same. This is only a readability cleanup, so the tests document the game state they check.

Right now the class defines a static getter C that returns Play.Controls, next to the helpers At and Body. The tests use it everywhere to read and write fields on the live Controls instance. They check tipOff after the opening press and after goals. They check buzzerBeater near the end of a quarter. They set safeFromOwnGoal and bBallBeingGrabbed before shots, and bBallPoss before moving a player. They read lastPoss, lastShot and the p1CollDisabled/p2CollDisabled pair after collision messages, and they check enabled after quitting to the menu. The behaviour is fine. The problem is only that C tells the reader nothing, and a single letter is easy to misread inside tuple assertions like the one comparing lastPoss, lastShot, safeFromOwnGoal and ball velocity.

The obvious fix is to rename the property so it matches what it returns. I'll call it Controls, the same as the type it exposes. One alternative is to write Play.Controls at every use site and drop the property. That adds noise on every line, and it drops the pattern the other helpers follow, where a short static accessor sits at the top of the class. Another option is a longer name such as ControlsComponent, but it adds nothing. Giving the property the same name as its type is a familiar C# idiom.

The one edge case to think through is the name clash. In C#, a member whose name matches its type is the "Color Color" case, and the compiler resolves it. Controls.tipOff binds to the property because tipOff is an instance field. If any static member of the Controls type were reached through that name inside this class, it would still resolve correctly under the same rule. As far as I can tell, every use in these tests is instance access: tipOff, bBall, enabled, buzzerBeater, safeFromOwnGoal, bBallBeingGrabbed, bBallPoss, lastPoss, lastShot and the two collision flags. So nothing should change meaning. The getter still returns Play.Controls on each access. That matters because NewGame is called more than once within a single test, such as the buzzer-beater one, and the property must keep picking up the current instance rather than caching an old one.

The rename has to reach every use of C in the class. That includes the chained assignment that sets both collision flags to true, and the tuple comparisons. Leaving even one C behind would fail to compile, so the compiler will catch any I miss. Other test files probably have their own helpers and don't refer to this private static member, but I should grep for stray uses of a C accessor in case a shared pattern exists elsewhere.

Assertion values and test names stay as they are: -2.6f, 4f, the (1, 3, 0, 5f) tuple, the (4, 2) and (3, 3) possession pairs, and the score strings. Nothing about the scripted Play.Do commands changes either.

No new test is needed. The existing suite is the check: it should build and pass exactly as before. That confirms the rename is purely cosmetic and that name resolution of Controls inside the class picks the property and not the type wherever instance fields are accessed.